The handle helpers in Module1 have names that do not say what they hold. The GCHandle slot for point-monitor delegates is typed as an editor handle, while the real editor handle uses an unclear "2" variant. The cached module object sits in a field named `cqz`. `SetObjectIdValue` calls its input `oldId` even though it is the new value. `DisposeModuleHandle` takes one pointer type and casts it to another. This makes point-monitor and editor slots easy to mix up. I want every name and signature to state what it actually carries, with no change in behaviour.

Right now the point-monitor helpers `GetPointMonitorDelegate`, `GetPointMonitorTarget` and `SetPointMonitorDelegate` all take an `EditorHandle*`. `GetEditorFromHandle` and `GetEditorFromPointer` take an `EditorHandle2*`. Every handle struct has the same shape: one 8-byte `long m_Storage`. Each helper reads that long, turns it into an `IntPtr` and casts it to a `GCHandle`. Even so, the compiler can catch a point-monitor slot passed where an editor slot belongs, because `EditorHandle` and `EditorHandle2` are distinct pointer types. The names actively point the wrong way, since the type called "editor" is the one that holds a point-monitor delegate.

I plan a dedicated 8-byte handle struct for point monitors, and I will move the editor helpers onto plain `EditorHandle`, dropping `EditorHandle2` completely. I could keep `EditorHandle2` and only add a new point-monitor type. That would leave two editor-looking names, one of which is unused, and the next reader would hit the same confusion. Adding comments without renaming would also leave the type called "editor" holding a point-monitor delegate. Giving each slot a type named for what it holds fixes the mix-up at no runtime cost, because the layout stays the same.

The rest of the cleanup in this file is naming only. `SetObjectIdValue` writes its long straight into the id's storage and returns the id, so the parameter should be called `value`, not `oldId`. `gcrxCreateModuleObject` builds the module object once, only when the cached pointer is null. It then zeroes `*hModule` and returns the cached pointer. `deleteModuleObject` clears that cache. The field `cqz` becomes `m_pModuleObject`, and the create-once rule stays exactly the same. The meaning of `fvc` and `fum` is unclear, and I leave them alone.

`DisposeModuleHandle` is the one signature whose meaning changes for callers. Today it takes a `ModuleHandle*` and casts it to `GccoremgdModule*` before calling `fum`. I will make it take the `GccoremgdModule*` directly. That way the cast, if a caller still needs one, is visible at the call site instead of hidden inside the helper. I need to check every caller of this function. Any caller that passes a `ModuleHandle*` probably needs an explicit change, and I should confirm the pointer really refers to the module.

Other code has to move in step with this. The handle struct declarations, the allocate and free helpers for point-monitor and point-filter slots, `SetEditorHandle` and `FreeEditorHandle` all need the matching types and clearer names. In the same pass I will rename `LargerULongRef`, which returns the smaller value and `_Left` on a tie, and the two `PlaceNewCu` overloads. All callers of the renamed helpers must be updated. There are probably some in files I have not yet opened, so a full build is the real check.

Since behaviour should not change, tests should pin down what exists today. A delegate set through `SetPointMonitorDelegate` must come back unchanged from `GetPointMonitorDelegate`. An editor stored with `SetEditorHandle` must come back from `GetEditorFromHandle` and `GetEditorFromPointer`. `gcrxCreateModuleObject` must return the same pointer on a second call, and zero the caller's value only on the first. After `deleteModuleObject`, a new object must be built. `SetObjectIdValue` must store exactly the long it is given.